The win panel's reward-saving code adds coins, diamonds and pet food to the saved totals in a clumsy, hard-to-read way: throwaway locals and explicit casts. I want it written plainly so it is easy to maintain, with the saved totals and save behaviour unchanged.

Right now, after showing the reward labels, the panel fetches Data.self three times into separate locals (coinData, diamondData, petFoodData). Each time it casts the current saved value to int, adds the win amount and writes the result back, then calls SetSaveData once. The locals all point at the same object and add nothing. Compound assignment on Data.self expresses the same read-add-write for saveCoin, saveDiamond and savePetFood, and keeps SetSaveData as the single save at the end.

The one risk is the types. The explicit (int) casts suggest these fields or properties may not be plain ints. I still need to check that += compiles against their declared type and does the same conversion as before. If they are properties, += still goes through the getter and then the setter, just like the old form. In OnDisable, gameObject means the same as base.gameObject unless this class declares its own gameObject member, which is probably not the case but worth a quick check. A test should confirm that after a win each saved total goes up by exactly its win amount, including zero amounts, and that the data is saved once.